When every one of today's slots has already passed, a weekly event dungeon gets its next start time set to tomorrow, even if tomorrow is not one of the dungeon's open weekdays. Players then see a wrong start time. The next start should fall on the next day the schedule is actually open.

In the branch where isLastTime holds, the code builds a DateTime from today's date and the first slot's StartTime. Unless isPush is set, it just adds one day. That skips the weekday filter the schedule carries, the Mon/Wed-style flags that CheckDay already tests. So a Monday-and-Wednesday dungeon asked on Monday afternoon reports Tuesday. The fix is to keep adding a day until CheckDay accepts the date. That reuses the same rule used elsewhere rather than working out weekday offsets by hand. The isPush path, which adds seven days, is a separate case and stays as it is.

One edge case matters: if a schedule had no open day at all, the loop would never end. I should probably check that such tables can't occur, or that CheckDay returns true for non-weekly types. The comment needs to say "next open day". A test should use a Monday 13:30 clock with a Mon/Wed 9–12 slot and expect Wednesday at 9:00.